The TCP client's private (TLS) mode does not work. When `_isPrivate` is set, the connection fails during setup. Even if setup succeeded, sends and receives would go over the raw socket and bypass the encrypted stream.

A second problem is that an exception thrown by a packet handler in `OnPacketReceived` escapes into the receive loop and disrupts the connection.

Private connections should connect, authenticate, and exchange data over TLS. Plain connections should behave as before. A faulty handler should be logged and should not break receiving.

Today, the connect path checks `_isPrivate` and tries to build an `SslStream` over the client's stream and authenticate with `hostname` as the server name. The `_tcpClient.Connect(hostname, port)` call only happens after that block. So in private mode the SSL setup runs against a socket that is not connected yet. Getting the stream from an unconnected `TcpClient` probably throws, and the outer catch logs and rethrows, so private connections fail every time. The fix is ordering: connect first, then wrap and authenticate, then set `_isConnected` and call `OnConnected()`. For the plain path, moving the connect earlier changes nothing observable.

The second half of the bug is that the send method and the receive loop both call `_tcpClient.GetStream()` directly. Once TLS is established, reading or writing the raw stream would put plaintext onto a TLS session, or read ciphertext as application data. I could branch on `_isPrivate` at each call site. A small private helper that returns `_sslStream` when it is non-null and otherwise the network stream keeps both sites identical and avoids the two drifting apart later. Keying it on `_sslStream` rather than `_isPrivate` means that if the SSL stream was never created, the code falls back to the plain stream. Whether `_sslStream` is reset on disconnect or reconnect still needs a look. If it is left stale, the helper would hand back a dead stream after a reconnect.

Separately, `OnPacketReceived` is called from inside the packet parser, which runs on the receive thread when `StartReceiving` is used. A throwing subscriber currently propagates out of the parser. That probably skips the reset of the parser state after a full packet, and it probably lands in the read loop's catch, which may tear down receiving. I will wrap both delivery points, the header-only one with a null buffer and the one with data, in a try/catch that logs through `SystemLogCtrl.Error`. Parsing then continues to the reset and the next packet. This swallows handler errors, but that is better than losing the connection over application bugs.

Tests should cover these cases:
- In private mode, the connect sequence reaches authentication over a connected socket.
- Written bytes go through the TLS stream.
- A received packet round-trips.
- Plain mode still sends and receives over the network stream.
- With a handler that throws, the error is logged and a following packet is still parsed and delivered correctly, for both header-only and data-bearing packets.